The beam spell code in Assets.Scripts.Spells uses throwaway local names such as num, vector3, componentInParent1 and componentInParent2. These names say nothing about what the values are, so the hit-detection and line-drawing logic is harder to read and review than it needs to be. The projectile code has the same problem. I want these locals renamed so that each name states its role: the beam length, the ray direction, the hit player's control component, the hit shield. Behaviour must stay exactly the same. This is a readability cleanup only.

In PunDrawMainLine, the distance from BeamRay.origin to lastPoint goes into a float called num. That value is then cast to int, multiplied by 3 and clamped between 5 and 30 to give m_numberOfPoints. In the parameterless HitSomething, the normalized direction from the curve's midpoint to its end is called vector3. In the overload that switches on the hit tag, the PlayerControl found in the collider's parents is componentInParent1, and the SpellBase_Defense is componentInParent2. None of these names tells the reader what the value means. I'll rename them to lineLength, direction, playerControl and shield. These are the natural names given where each value is used: it is a length, it is the Ray's direction, it supplies Wielder, and it receives OnSpellHit.

This has to be a rename only. The cast in (int) lineLength * 3 applies to the length before the multiply, and I keep it exactly as written. I leave the clamp bounds, the null checks, the m_hitShield guard and the setting of m_deflect untouched. Because each local is declared inside its own method, the rename cannot clash with other names or change scoping. I could have inlined the direction straight into the Ray constructor. A named local reads better, though, and matches the same cleanup in the projectile mover. There, endPoint, enableHitEffect and shield replace a, vector, flag and componentInParent, and a redundant temporary LayerMask is folded into one expression. Using the name "shield" in both files keeps the code consistent.

No behaviour changes, so no new test is needed. Existing checks only need to keep passing: beam hits on Player, Dummy and Shield still set the same fields, and the shield still receives m_currentDmg at hit.point. A compile confirms that nothing else refers to the old names, and they are locals in any case.